Many table-definition builders across the data-object classes end the same way. They store a freshly built TableDefinition in a local named tableDef and then return that local on the next line, sometimes with a blank line in between. The variable adds nothing and makes these methods wordier than they need to be. Tidy this so each builder returns the definition directly, with no change in behaviour.

In x12n835qty, x12n835rdm and x12n835ref, the method that builds the table definition constructs a TableDefinition with the table name, the column and index arrays, DbSpace.Empty, the mapped type and "dranerel". It assigns that to tableDef and immediately returns it. The same shape shows up in many other classes, some declaring the local as TableDefinition and some as var. The local is never read or changed between assignment and return, so it is pure noise. It is probably left over from copy-paste between these generated-looking classes.

I'll return the new expression directly in every such method. I'll keep each constructor call exactly as it is: the name string, the arrays, the DbSpace value (Empty, Data, Workbench, Dranerel, and so on), the typeof argument and "dranerel", including the odd spacing and @"dranerel" in a couple of files. That keeps this a pure style cleanup. I'm leaving the existing comments about TableName agreement alone, since they still describe the call. There are no edge cases, because no other statement touches tableDef. Existing tests that check the table definitions should pass unchanged. A useful guard is that the returned definition's name, type and space stay identical for each class.